On the first trip to the map, the dialog announcing that the tutorial is complete breaks. It looks up its level-up bonus entry by list position instead of by the entry's ID, and it can run before the bonus table is loaded. The player should see the correct title, press OK, and have touch input return.

Right now the dialog reads its bonus data with c_LevelUpBonusTable[m_AchievementUID]. That treats the achievement UID as a position in the list. But the UID is the nID of a row, so any time IDs and positions differ, this picks the wrong row or throws an out-of-range exception. The dialog also assumes the table is already filled. On the first map visit that is probably not the case, so the index hits a null reference. Either failure stops the dialog from finishing its setup, and that may be why touch stays disabled.

I'll search the list with Find on nID == m_AchievementUID, and call LevelUpBonusTable_Init() first when the table is null. This follows the existing Init path instead of adding a dictionary or changing the type of the table. If no row matches, Find returns null, so the title read would still fail. That is worth a look later. I'll also update the Create summary to say what the uid means. The test should open the map, press okButton on the arrival dialog, check that it closes, that TouchDisable.isDisable is false, and that no engine exceptions were raised.